The TPR_MP1C load-sweep test case no longer builds. The shared enumerations it depends on now use one agreed spelling each, for phase types, measurement channels, display units and message types, and this file still uses the old names. The test needs to build again and behave as before. It should still find the power-transfer phase, read rectified voltage and rectified current to report power at each load step, show values in milli units, and count control-error packets. Until it builds, nothing that includes this test case can ship.

This test case walks a load sweep. It finds a power-transfer phase with GetExpectedQIphase. For each load (240, 120, 82, 42, 27, 20, 16, 14.4 and 12 ohms) it averages Vr and a current channel over 500 ms, starting one second after the load assertion. It reports their product through FormatPower and FormatTime. After the 12 ohm step it collects control-error packets and checks for a run of ten. Later it rescans QIPhaseControl for a power-transfer phase. AddStatusMsgs waits on a control-error status element.

These spots use Phase_Type.Power_Transfer, MeasurementChannels.Ir, Units.milli and MsgType.ControlError. The sibling test cases are being moved onto Power_transfer_Phase, Rectified_Current and Rectified_Voltage, MILLI, and Control_Error. They used many old spellings: PowerTransfer, PowerTransferPhase, Power_Transfer_Phase, I_rect, V_rect, Configure_Vrect, Milli and ms. The enumerations have probably been cut down to one name per value, so this file now breaks at every one of those references.

I could put the old names back as aliases on the enums. That would let this file build unchanged, but the same value would again have several spellings, which is what the cleanup is removing. So I will update the call sites here to the new names. The fix stays local to this file and matches what the other test cases do.

The channel change needs the most care. Ir is replaced by Rectified_Current. In the other files I_rect maps to the same name, so Ir is probably the rectified-current channel under an older name. If it were a different current, the reported power would change without any warning, so I need to confirm the mapping before relying on it. Vr stays as it is. Other files replace V_rect and Configure_Vrect with Rectified_Voltage, so I still need to check that Vr remains a valid member. Measurement_Unit.milli and Measurement_Unit.Ohms also stay, but another file switches Measurement_Unit.ohm to Ohm, so those need a look too. QIConstants.Const_500milei, the ten-message threshold and the ripple limits of 11.4 to 12.6 V are untouched.

The phase lookup occurs twice: once near the top through GetExpectedQIphase, and once in the loop that scans QiPktData.QIPhaseControl for a phase that still has packets after the load switch. Both must use the same member, or one path will find a phase the other misses. The control-error name appears in the FindAll filter and in the StatusMessageElement built in AddStatusMsgs. If those two diverge, the wait for communication and the run-of-ten check would match different packets. Every FormatPower, FormatTime and FormatVolt call takes the same new unit name, so the descriptions read as before.

The first check is that the project builds. Beyond that, a replay of a known capture should give the same PASS/Error results and the same description strings per step as before the renames. The power figure must equal the rectified voltage times the rectified current averaged at dStartTime + 1. A test should confirm that the power-transfer phase is found, so s1 is not marked Error. It should also confirm that at least ten control-error packets after the 12 ohm assertion are picked up by the new MsgType name.